The name-segment source has a private helper called `ns`. It builds the namespace symbol for each segment, but the name gives no hint of that. The same unclear naming shows up elsewhere, as in `li` and `PRS`. The helper should get a descriptive name so readers of the authoring code don't have to guess what it does. Its behaviour must stay exactly the same.

Right now `NameSegmentSource` walks the name segments, skips any that are null or empty, and yields `ns(segment)` for each of the others. `ns` is a private static method. It returns a new `BaseSymbol` that carries the segment text, the flag `true`, a default `TextSpan`, the value 90, `SymbolTypes.Namespace` and a null last argument. The XML doc already calls it "the namespace symbol of a name segment", so only the method name hides its purpose. I'm renaming it to `GetNamespaceSymbol` and keeping the body and the empty-segment check unchanged.

The method is private, so the only caller to update should be the loop in this class. I'll still search the partial class's other parts for any use of `ns`. The same cleanup is happening in other files: `ISymbolOwner.li` becomes `OwnedSymbols` and the `PRS` parameter becomes `variableUse`. A test could check that segments still turn into namespace symbols with the same name and type, and that empty segments are still skipped.